The card-management controls (my info, personal info, company info) cannot reach the server's user info web service. The service data types are available on the client, but nothing can call the service. As a result the controls cannot load the signed-in user's card by ID, and they cannot save edits to account or company details. I want the client to call the three operations: get user info by ID, update user info, and update company info. The server address must come from the host application's "ServerUrl" appSetting, so each deployment can point at its own server without a rebuild.

Today this namespace holds only the serializable data types that describe the service's messages, such as UserInfoModel and the account and company models. There is no client protocol class. The card controls have types to fill in but no way to invoke GetUserInfoByID, UpdateUserInfo or UpdateCompanyInfo against the server.

I'm adding a SoapHttpClientProtocol subclass bound as "UserInfoServiceSoap" in the tempuri.org namespace. It has one document/literal, wrapped method per operation. Each method invokes the service by name and casts results[0] to a UserInfoModel or an int. The usual generated form bakes a default URL into the constructor or pulls it from the library's own settings. This code ships as a user-control library, though, and it runs inside whatever program hosts it. So I read ConfigurationManager.AppSettings["ServerUrl"] and append "/UserInfoService.asmx". That way the host's config decides where calls go. Making the class partial leaves room for extra members elsewhere. I still need to check that no other UserInfoService class already exists in this namespace. The class shares its name with the namespace, so callers will probably need to qualify it.

There are edge cases. If the host omits "ServerUrl", the lookup returns null and the URL collapses to "/UserInfoService.asmx". That fails only at the first call, not at construction. A ServerUrl ending in a slash yields a double slash. The update methods return an int whose meaning is set by the server, so callers should check it rather than assume success. The returned UserInfoModel is the service's type, not MainModel.UserInfoModel. Callers will probably copy it across with Generic.copyObject2Vo, which copies only properties that match in both name and type, so the two models must stay aligned.

The project needs references to System.Web.Services and System.Configuration, and the hosting program needs the ServerUrl key. A test should pin down that the constructor builds Url from the appSetting plus the fixed path, and that the action names and namespaces match the server. It should also check that a fetched user copies fully into the local model.